Chapter XML with ad multipliers such as adWin="1.5" and adFail="0.5" gives the wrong values, or fails to load, on machines whose locale uses a comma as the decimal separator. These chapter values should read the same on every machine, whatever the user's regional settings.

In the chapter loader, the adWin and adFail attributes are read with float.Parse on the attribute's inner text and no culture argument. That means the current thread culture decides what "." means. Under a locale like de-DE, "1.5" is not parsed as one and a half, so the chapter ends up with a wrong winAdParam or failAdParam, or the parse throws. The XML is data we write ourselves with a dot decimal, so the culture should be fixed at the parse call, not taken from the machine. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import. Changing the thread culture globally at startup would also work, but it would affect unrelated UI formatting, so I'd rather fix it at the parse site.

Other float or double parses of XML attributes in the file probably have the same problem and still need a look. A test should switch CurrentCulture to de-DE, load a chapter with adWin="1.5" and adFail="0.5", check that winAdParam is 1.5f and failAdParam is 0.5f, and restore the previous culture in a finally block.